When a radio name is 17 characters or longer, writing it into the channel structure cuts it to 34 bytes. That drops the terminating '\0', and reading it back then throws instead of returning the name. A name of that length should round-trip through the write and the read, as shorter names already do.

Today convert decodes strute_Data.Name as UTF-16 and takes Substring(0, IndexOf('\0')). convert1 encodes the name plus '\0' and copies at most 34 bytes. When the name is 17 or more characters, those 34 bytes hold exactly 17 characters, so no terminator survives. IndexOf then returns -1 and Substring throws. I could check for -1 explicitly, but splitting on '\0' and taking the first piece does the same thing more simply. It stops at the first terminator when there is one. When there is none, it returns the whole decoded string, which is the 17 characters that fit. nop still keeps the raw decoded buffer and does not change.

The comment above convert1's copy should also say that convert now takes the whole buffer when the terminator has been cut. A test should round-trip a 17-character name such as "Seventeen letters" through convert1 and then convert, and check that the name comes back intact. The existing short-name case, "Tower", should still pass.